The device screen dumps that the tests read do not show the background colours of views. A wrong or missing background, such as the light grey #EBEBEB behind the main grid and the sentence bar, goes unnoticed. The dump should report each view's background colour so that tests can check it.

Right now a GridView line in the dump gives its id, its type, an item count and sometimes a column count, for example "gridviewCategoryDetail GridView (8 items)". The sentenceLayout and feedbackMainLayout LinearLayouts likewise print nothing after the type. ImageViews already print "background #DBDBDB". That suggests the renderer handles backgrounds only for images, so a layout's colour from its resources is dropped. I plan to print "background #RRGGBB" for any view that has a colour background, placed right after the type and before the item count and any column count. One format for all view types keeps the text predictable for assertions. When the colour is not fully opaque, as with "#00EBEBEB" on a TextView, I will print the alpha too.

Many test expectations depend on the exact old text, so every one of them needs updating. That covers the grid counts in this file and the navigation, add-image, settings, feedback and search tests. A test should pin down that background sits before "(N items)" and before "N columns". It should also pin down the eight-digit form when alpha is present. Any other renderer output that assumes the old format probably needs a look as well.